The placeable jobs tests have no coverage of the sail. They should check that a player can place a sail on the raft, open it by interacting, turn it while holding the rotate key, and close it again. That keeps regressions in sail interaction from slipping through.

The test class drives a player through console-style commands such as "look", "press E", "wait" and "frames". At this spot it currently checks that a wet brick dries after dryTimeSeconds and is picked up as Brick_Dry. I want that slot to exercise the sail instead, using the same helpers: OnRaft, Place<Sail> with "Placeable_Sail", look at its transform, and press E. After that press, sail.open should be true. Rotation is checked by recording GetNormalizedDirection, holding R with "key down R", feeding two "mouse 30 0" deltas, releasing R, and asserting the direction changed.

The direction check is a plain NotEqual on Vector3. It only asserts that the sail moved, not by how much, which avoids depending on rotation speed. Before the closing press I add a half-second wait, since a cooldown on interaction probably applies. The player's look target should still be the sail at that point, so pressing E again should close it, and sail.open ends up false.